The print environment option for MyFeed still sits under the old Jaldatia namespace and carries the Jaldatia prefix in its class name. The other domain enums are moving to the Bestmix naming. Left as it is, this one type stays out of step with its siblings and keeps the old product name in the domain model. It should follow the same Bestmix convention, keeping its Production and Test options and its typed lookups unchanged.

Right now JaldatiaMyFeedPrintEnvironment is a NorrorelEnum that implements IHasTranslateToken. It lives in Jaldatia.Domain.NorrorelEnums. It exposes two static options, Production and Test, each with a DefaultTranslation attribute. It also has a TranslateToken property and two `new static` wrappers. GetByName hides the base lookup and calls NorrorelEnum.GetByName with the concrete type. GetAll returns a typed list through NorrorelEnum.GetAll. The only problem is naming. The sibling enums, such as the CalveTix environment, the non-linear solver and the overlay type, are all moving to Bestmix.Domain.NorrorelEnums with a Bestmix prefix. So I am moving this one too, to BestmixMyFeedPrintEnvironment.

The generic type arguments inside both wrappers must become the new type. If either still pointed at the old class, it would no longer compile, since that class no longer exists. I am leaving the field names, the translation texts, the TranslateToken property and the non-sealed class modifier exactly as they are. That way Production and Test look up and display the same as before. One risk I can't settle from this file: the framework may key stored values or translation tokens off the type's full name. If so, persisted data or translation entries tied to the old name need a separate look. Every caller that refers to the Jaldatia name or namespace has to be updated too. A test should check that GetAll returns both options, that GetByName("Production") and GetByName("Test") resolve to the static fields, and that their default texts are unchanged.